Several UI test classes each carry their own copy of the same two helpers. One waits for Mono's file or folder dialog form. The other clicks a parameter tree node and returns the page that comes to the front. Because the copies are slightly different, they can drift apart, and a new test has to copy one again. These helpers should live in the shared test UI helpers, so every test finds dialogs and opens pages the same way.

In this test file, the private Dialog method polls Application.OpenForms through Ui.WaitFor and Ui.Call. It looks for a visible form whose type name is "DialogForm" and waits up to 15000 ms. PickFile calls it only to wait for the dialog. PickFolder uses the form it returns to get the TreeView. Another test class repeats that exact lookup inline in Choose, with a slightly different description string. Separately, three classes click a tree node through tvwParaList_NodeMouseClick and read splitContainer1.Panel2.Controls[0]. They do it through Page<T>, Open, or an inline lambda.

I'll move the dialog lookup into Ui as a public FileDialog, with the same predicate and timeout. I'll also add Ui.Page, one overload taking a TreeNode and one taking a node name. The TreeNode overload matters for the test that falls back to the first child of nodZone1 when the channel node has been renamed. I'm making Page non-generic, so callers cast the result themselves; the old generic cast gained little. Both PickFile and PickFolder here switch to Ui.FileDialog. The existing tests are enough to check this: they should pass unchanged.